Some frame-editing behaviour has no tests yet, and part of it may be broken. When a scrolling frame with a time layer is packed, it becomes several sub-frames. The layer count each sub-frame declares has to match the layers it actually carries. Deleting a layer and then adding one should leave the remaining layers' pictures as they were. The first layer added to a frame should be the selected one. Backspace typed into an empty new text layer should do nothing harmful. A FontTable that is empty, or built from a font alone, should behave sensibly. I want each of these pinned down so a sign never gets a frame that is inconsistent with itself.

The existing frame-control tests build frames with the `Solid` helper, write output under `dir`, and read packed files back with `Tags`. None of them packs a frame that scrolls. When `MessageBuilder.SaveFrameVPSingleLayer` is called repeatedly on such a frame, it emits a run of sub-frames, and the time layer goes only on the last one. The likely danger is that every sub-frame declares the same `layernum`, counting the time layer even where it is absent. A reader trusting that count would then misparse the sub-frames.

For the packing check I drive the public path the way a caller would. I reset scrolling on all layers and call `SaveFrameVPSingleLayer` with an increasing frame index until it returns false, writing through a `TagReader` to a file. Then I walk the tags. Each `layernum` resets a counter, each `layer` tag increments it, and at each `/frame` the counter must equal the declared value. This checks every sub-frame rather than just the first or last, which is where the time-layer edge case lives. The `MessageBuilder` has to be disposed afterwards, and the frame needs a background, a scroll layer and a time layer, so it really does split.

For `FrameEdit` the order of calls matters:
- add a background and check `GetSelectedLayerNum` is 0;
- add a small blue layer;
- select layer 0 and delete it;
- add a red layer through `AddLayerFast`.

After this, layer 0 should be the blue picture. That catches index bookkeeping that shifts or overwrites pictures when a delete is followed by the fast add path.

For `TextLayer` I feed the keys one by one the way the editor does: a backspace first, then "H", "i", then another backspace. The text should end as "H", so a backspace on empty text must neither throw nor leave anything behind. For `FontTable` I check two things:
- A table made with the default constructor and then given a font through `ChangeFont` returns null from `GetCharacter("A")` instead of failing.
- Two tables built from the same font report `IsCompatible`.

I use one fixed font throughout so that glyph widths stay stable. The accompanying tests in other areas (transitions, schedule view, calibration, controller caps, the update managers) are separate and need nothing from this file.